Records read straight from the repository often come back incomplete. A deposition selected again by its key has no transcript. Media below the top level can arrive without their parents, and so without the limits and transcripts those ancestors hold. A media notebook's attachment is not filled in. As a result, exporting a designation script as text or closed captions, viewing a transcript, or having plugins read designations and deponents can lose ranges, captions and names. Every read by type or by database id should return records in the same complete form the program's own readers expect.

Today `FindRecords` by database ids is a thin wrapper around `Database.Select`. The two `Select<TRecord>` overloads return whatever the source yields, filtered by type. Neither calls `LoadAssociatedRecords`, so a deposition read back by `PrimaryKeyFilter` has a null `Transcript`. Segments, designations and clips have no `Limit` unless the caller loads it separately. `LoadAssociatedRecords` has its own gaps. It only looks at the records it is handed, never their parents. It only resolves attachments through `AttachmentDatabaseId`, and a media notebook probably leaves that empty because it names its attachment by key alone.

My plan is to make the reads themselves produce whole records. `FindRecords(databaseIds)` becomes async and runs `LoadAssociatedRecords` on what it gets back. `Select<TRecord>` passes its results through a new private step, `LoadWhole`. That step finds media records that are `IChildRecord` with `IsParentRequired` set but a null `Parent`. It resolves their primary keys to database ids with `FindDatabaseIds` and re-reads them through `FindRecords`, which should bring their ancestors. Each orphan is then swapped for its whole version by primary key, and the original is kept if no whole version turns up. I prefer this to asking every caller to load parents and associations. Those callers include exports, the transcript viewer and the plugin reader, and they each forget in different ways.

Inside `LoadAssociatedRecords`, notebooks need their own path. For notebooks with no attachment and `IsAttachmentRequired` set, I ask `FindAttachmentDatabaseIds` for their keys. The database supplies each key's type, which gives the attachment's `DatabaseId`. Those ids join the other attachment ids, with empty ones dropped and duplicates removed. When matching, a notebook pairs with the attachment whose `DatabaseId.ToString()` equals its `Name`; every other record still matches on `AttachmentDatabaseId`. The filter that picks records needing attachments must also admit a notebook whose `AttachmentDatabaseId` is empty, or it would never be reached. If there are no such notebooks I skip the extra query.

After attachments are set, I widen the record set to each record plus its `Parent` chain, walked through `IChildRecord`, with duplicates removed. Limits and transcripts then load for ancestors too. A designation under a script, or a clip under a deposition, is then timed by an ancestor that actually carries its data. The walk ends at the first record that is not a child or has no parent, so it stays bounded.

There are edge cases to check. `FindRecords` now calls `LoadAssociatedRecords`, and `LoadAssociatedRecords` calls `FindRecords` to fetch attachments. That recursion should end because the attachments are media whose own attachments are either loaded or absent, but it is worth confirming. Orphans that `FindDatabaseIds` cannot resolve stay as they were. Phantom records stay out of limit loading, as they are now. The orphan re-read and the notebook query only run when orphans or notebooks are present.

Tests should pin down the user-visible results. One designates lines 7:3 to 7:5 on a synced transcript, then loads scripts with `Select` and `LoadChildren`. It checks that a deposition re-selected by key has its transcript, that the text export contains "7 3 7 5", and that the VTT captions hold the line text. Another runs the plugin host and the record JSON reader and checks that the deponent's name and the page-line range with its stop seconds appear. Those tests open cases, which write the recent-cases settings file, so they must not run in parallel.